If a progress display is shown and then hidden before the keyboard shortcuts have ever been set up, such as while the licence screen is still up, hiding it turns all the shortcuts on. Hiding progress should only restore shortcuts that the progress display itself switched off.

Today OnShowProgress calls BlockShortcuts. OnHideProgress calls InitShortcuts whenever _isInitialized is false. BlockShortcuts probably clears _isInitialized, so that check works for a show followed by a hide. But it cannot tell "blocked by progress" apart from "never initialised". Before InitShortcuts has run, _isInitialized is also false, so a show/hide pair in that state wrongly brings up every shortcut.

I'll remember whether the show actually interrupted live shortcuts. On show, I OR in the current _isInitialized value, so a second show while already blocked keeps the flag set rather than wiping it. On hide, I rebuild only if that flag is set, and I clear it first. A hide with no matching show still does nothing, so commands that are already live are not recreated. I'll update the method comment to match. The test should publish ShowProgress and then HideProgress before InitShortcuts and assert that SetOneStar is still null. It should then confirm that a later InitShortcuts works normally.